The customer editor tests drive the modal payment dialog with a hand-rolled polling timer. Any failure that happens inside the dialog callback is lost, and the same setup is repeated elsewhere. I want one shared way to answer modal dialogs in tests that reports failures from inside the dialog.

PayThroughDialog starts a 50 ms WinForms Timer, clicks the toolstrip button, and on each tick looks in Application.OpenForms for a frmInvoicePayment. When it finds one, it stops the timer, fills cboInvoice and txtAmount, and clicks cmdSave. If anything throws inside the Tick handler, say a bad control value or a save error, the exception goes to the message loop rather than to the test. At best the test ends with a confusing failure. At worst it hangs behind a modal that never closes. The same timer boilerplate is probably repeated in other tests that face modal dialogs.

I'm moving this onto TestDatabase: Answer(Of TForm) registers a callback for the next form of that type, and Rethrow, called after PerformClick returns, surfaces any exception the callback recorded. This keeps PayThroughDialog down to the field values and the save click. I still need to write or check both helpers in TestDatabase, making sure Answer stops polling once it has fired and Rethrow clears the stored error. A test should confirm that a throw inside the callback fails the calling test with the original exception.